The purchase enquiry line loaders each refer to purchase line types by their own names. This one uses PackageComponent, TimeSheet, ServiceOrder, Raisin and similar, while sibling enquiry classes use Task/Project, Job/ChargeOut, Memo, AssetRegister and others for what are the same kinds of line. That makes it hard to tell whether the loaders agree on which line reads which columns. I want every enquiry loader, this one included, to branch on one shared set of short line-type codes. The mapping from line type to columns and object type should be unchanged.

Today this loader reads AccountType and branches on it in one If/ElseIf chain. PackageComponent or TimeSheet loads JobId, JobCode and the job description and tags the line ObjectType.Job. Account loads the GL account columns. ServiceOrder loads the service request columns. Product or Raisin loads the product columns and is the only branch that loads a unit of measure. FixedAsset loads the fixed asset columns.

The problem is naming, not behaviour. The sibling loaders run the same chain but call the two job-style values Task/Project, Job/ChargeOut or Job/LocalJob, and the two product-style values AssetRegister, Memo or ProductService. Each file has its own vocabulary for what are probably the same underlying line types. The rest of the enquiry code is moving to the short codes: JC and JS for the job pair, GL, SV, IC and SP for the product pair, and FA. So this file needs to compare against those same members. Otherwise it stops matching its siblings, and probably stops compiling if the old names are dropped from PurchaseLineType.

I will keep the branch structure exactly as it is and only swap which enum members each condition names. The column names, the object types and the unit-of-measure rule all stay the same. I considered keeping the descriptive names as aliases on the enum, but the point is a single vocabulary, so aliases would bring the drift back. The explanatory comments above the job and product branches still describe the pairs in the old words. I should look at whether they need rewording so they don't mislead. The enum definition and any save paths that write PurchaseLineTypeId still need a check, to confirm the codes keep the same underlying values as before, so that stored rows load into the same branches.

A test should pin down the full mapping. JC and JS should both give ObjectType.Job with the job columns. GL should give Account, SV should give ServiceRequest, and FA should give the fixed asset columns. IC and SP should both read the product columns and be the only types that set a unit of measure. A null line type should leave every property at its default.